The OutlookBar pane does not compile. Its default visual style names a VisualStyle member that the shared enum does not provide, and the file uses a type it cannot resolve. The pane should build again and start with the standard default style, matching the other panes.

The pane sets m_visualStyle to VisualStyle.Auto in two places: the field initializer and Init, which runs again on each deserialization. The VisualStyle enum probably has no Auto member, so both lines fail to compile. Other controls have the same problem with VS2010, Office2003Luna and BCGCP6_Office2007, and they are moving to members that do exist. I am using VisualStyle.Default in both places so the constructor path and the deserialization path agree. I am not adding an Auto alias to the enum, because this is a default value and not a name other code looks up. The file probably also refers to something from System.ComponentModel.Design.Serialization without importing it, so I am adding that using.

Init also subscribes to a process-wide notifier on every call, which adds handlers again and again. That is a separate issue and is not part of this fix. A test should check that a freshly built pane, and a pane after Init runs again, both report VisualStyle.Default.